The Vege Barracks tutorial on the equip page still refers to the tutorial dialog's own nested status type and its OKAY value. Tutorial callbacks now use one shared top-level status type whose positive value is Success, matching the Success naming used elsewhere. Until the page follows suit it won't build, and the tutorial can't be played.

In OnActivate the equip page runs a three-step tutorial, reusing the step2 field so OnDeactivate destroys whichever dialog is current. First a TutorialDialog introduces the barracks. Its callback opens a HolderTutorial that asks the player to drag Veges to the slot. Only when that callback's status equals TutorialDialog.eStatus.OKAY does the final "Great" dialog appear, and its callback re-enables mFusion, mLotto and the tip's close button collider. All three delegates are typed on the nested TutorialDialog.eStatus. The dialogs probably now report a shared top-level eStatus, with the positive value renamed Success. That matches the Ok-to-Success rename on ParsePlayerPrefs.eResultStatus. The old references therefore no longer resolve.

I'll retype the three delegate parameters to eStatus and compare against eStatus.Success, keeping the flow otherwise unchanged. I won't keep a nested alias on TutorialDialog, because that would leave two names for the same status. Other callers of TutorialDialog.Show and HolderTutorial.Show still need a look. A test should pin down that a Success result from the drag step shows the final dialog, and that dismissing it re-enables the three controls.